Three static helpers in MELRERO.Protect.Forms — IsValidEmailAddress, ConfigurePatchBreakdownColumn and ValidateOperationName — can only be called as Class.Method(value). Callers should be able to invoke them directly on the string or grid column (for example address.IsValidEmailAddress()) so form code reads more naturally.

Right now these helpers are ordinary static methods whose first parameter is the value they act on: a string address, an STGridColumn, or an operation name string that comes with a DXErrorProvider, a Control and an output path. Every caller has to name the containing class. I want them usable as extension methods. Adding `this` to the first parameter does that without changing any signature or behaviour, and existing static-style calls still compile. The other option, turning them into instance methods on some wrapper type, would be far more disruptive for no real gain.

This only works if the containing class is a non-nested, non-generic static class. I still need to check that, and make it static if it is not. Callers in other files do not need updating to the fluent form. I should also check whether any existing `IsValidEmailAddress` extension on string is now ambiguous. ValidateOperationName and ConfigurePatchBreakdownColumn are internal, so their extension form is only visible inside the assembly. Behaviour is unchanged. A test should confirm that both call styles give the same result for IsValidEmailAddress, including null and whitespace input, and that a null receiver still reaches the existing IsNullOrWhiteSpace check rather than throwing.